When a database row fails to convert into an AttNPaidHolidyaLink record, the error is only logged and a half-filled record still ends up in the returned list, so callers quietly get bad data. A failed conversion should surface as an error instead. Separately, a single-column SQL condition cannot currently be built on the attendance number the way it can for person code or attendance month.

Right now Reader2Struct catches MySqlException and general Exception, logs each through logger.ErrorFormat, and returns normally. The select loop then calls data.Add(work) on an object that may be only partly filled, and the comment there even admits it. I'm adding a bare throw after each log call so the original exception and its stack trace carry on to the caller, and the loop never reaches the Add. I could have made Reader2Struct report success and had the loop skip bad rows, but that would still hide broken data and change the method's shape. Rethrowing keeps the logging and fixes both. Callers of the select method now see exceptions they didn't see before, so I probably need to check how they handle that. The loop comment must also change to describe the new behaviour.

The column switch that appends one condition to SQLWork handles PersonCode and AttendanceMonth but has no case for AttendanceNo. So asking for that column probably adds nothing. I'm adding the case with the same (int)value cast and format as its neighbours. Tests should cover two things: a bad row makes the select throw rather than return a partial record, and the AttendanceNo column produces " AttendanceNo = n".